Toggling "show performances" on the competition flow screen can fail silently: an error during the reload is lost and the spinner can stay on. The reloaded tree also lacks the through flows that the normal load builds. Deleting a competitor whose entries include one with stock assigned removes the earlier entries before it stops with an error, so the competitor ends up half deleted. The average columns are also set only after the tree data is loaded. I want all-or-nothing deletes, a reload that reports its errors, and a tree that looks the same however it is loaded.

The `ShowPerformances` setter calls `UpdateData()`, which returns a `Task`, and drops it. A property setter cannot await, so any exception inside the reload is lost and `ShowSpinner`, which `UpdateData` sets to true, may never go back to false. I can't make the setter async, so I'll add a small `async void` wrapper, `RefreshData`, that awaits `UpdateData`. On failure it clears the spinner and reports `ex.Message` through `AddMessage` as an error. `async void` is acceptable here only because the wrapper catches everything itself. I'll keep `UpdateData` returning a `Task` so other callers can still await it.

Inside `UpdateData`, the branch that fetches models again through `CompetitionService.CompetitionFlowsForRodeo` then goes straight to remapping `CompetitionChildType`. The through flows that `CreateThroughFlows` produces from the same models, rodeo id and selected events are never built. A reload after toggling can therefore show a different tree than the first load. I'll call `CreateThroughFlows` on the fetched models before the child-type loop runs, so the remap sees the full set.

`DeleteCompetitor` checks `StockId` inside the delete loop. Entries before the first stocked one are already gone when it returns, and since it returns early the tree is not reloaded either. I'll check `model.EventEntries.Any(e => e.StockId.HasValue)` up front, show the same error message, and return before calling `DeleteEventEntry` at all. The loop then only deletes. If a delete call itself fails partway, entries can still be partly removed; that is a separate problem. I'll update the comment to say the stock check now runs before any entry is removed.

In the load method, `ShowAvgCols = eventConfiguration.HasAverage` runs after `await UpdateData(models)`. The tree is built while the column flag still holds the previous event's value, and the flag is never set if that call throws. I'll set it before the `models.Any()` check. Tests should cover four things: deleting a competitor with one stocked entry among several deletes nothing and shows the error; toggling `ShowPerformances` when the service throws clears the spinner and adds an error message; the toggled reload includes through flows; and `ShowAvgCols` is set even when the event has no models.